The importer's lifecycle overrides have unreadable names such as __n5c78440e490f54d09cad0dbb and __nbf0c4cccedbce3dfceb51572, and the same name often covers unrelated operations that differ only in parameters. Other business objects override the same base slots under yet other names. So nobody can tell from a call site whether it opens the dialog, loads a record, saves or validates. The base lifecycle is being given one readable vocabulary (edit, create, load, save, delete, show form, initialise, validate, release). This class should follow it, and its behaviour must not change.

Today this class overrides the business-object lifecycle through opaque method names. Each name is reused across overloads that do different things. __n5c78440e490f54d09cad0dbb is the parameterless edit entry, the edit-by-id entry and the delete-with-flag entry. __n0df796458dab43628d156517 is both create-from-sheet-id and the parameterless save that calls lxg. __nbf0c4cccedbce3dfceb51572 is both the record load by id, which calls djy, and the parameterless method that shows the settings dialog and runs the import. __n8cd24f884adc57caf354c9bc is both the protected default initialiser taking reinitValues and the parameterless protected validation. __n19ae43413f99fe86a9dc3d54 is the dispose hook. The base class is moving to Edit, Create, LoadRecord, Save, Delete, ShowEditForm, Initialize, Validate and ReleaseResources. Every subclass has to move with it, or its override keywords stop matching anything.

I can't do a mechanical find-and-replace per old name, because one old name maps to two or three new names depending on the signature. The compiler catches some mistakes but not all. Edit(), Save() and ShowEditForm() are all public, parameterless and return bool. If I swap two of them, the class still compiles, but the call chain breaks quietly. Edit() would stop opening the form, or Save() would open the import dialog. So I assign each method by what its body does. The one that delegates straight to the dialog method is Edit(). The one that calls lxg is Save(). The one with the confirm-then-import comment is ShowEditForm(). The Guid overloads split the same way: the one that calls djy is LoadRecord. The one that loads and then sets IsNew and calls the initialiser with true is Create. The one with the disposeObject flag is Delete. The protected pair is easy: the bool-taking one is Initialize, and the other is Validate.

The internal call sites have to follow. The constructor's default-initialise call becomes Initialize(false). Edit(Guid), Create(Guid) and Delete(Guid, bool) all load through LoadRecord and show errors from ErrorMessage as before. Create still sets IsNew = true before Initialize(true). The inner-object path that builds InnerObjectDataRow from djy then calls ShowEditForm(). Each override keeps calling its base counterpart under the new name, so every step except Initialize and ReleaseResources still depends on the base returning true first. ReleaseResources keeps its disposing branch and passes disposing on to the base at the end.

I'm not renaming the other opaque helpers here: djy, lxg and whatever sits in the unchanged bodies. They aren't part of the base lifecycle contract, and renaming them widens the change for no gain in this step. The #region labels still carry the old opaque names. They affect nothing at compile time, so I leave them as they are and may tidy them separately.

Other business objects need the same treatment. The agenda object currently uses CanEdit, CanEditById, CreateNew, SaveSettings, CanDeleteById and SetEditable. The price-discount object uses CanRemove, RemoveById, CreateFromId, FindObject, ValidateState, RemoveByIdWithFlag, OpenForm and InitializeDefaults. Another settings object uses Load, LoadById, CreateNewById, LoadData, ShowEditFormAndGetResult and PrepareForEdit. Those have to be mapped onto the shared names too, again by body rather than by old name. The base class and any external callers also need a look, to make sure nothing still calls the old identifiers.

For verification, a clean build is the first check, since every override must line up with a base member. Beyond that, a test should pin the routing. Edit() should reach the dialog. Edit(id) and Delete(id, flag) should call LoadRecord and report ErrorMessage when it fails. Create(id) should leave IsNew true with defaults re-applied. Save() should go through lxg. Disposing should still clear the protocol, the DataSet and the id maps before the base release runs.